Fetching the receiver list from FINA's e-invoice service does not give usable results. The response classes still expect a `ReceiverList` of `Receiver` entries, each with a receiver ID and name. The service now answers with a list of business branches. Each branch carries an endpoint ID, the endpoint ID's scheme, a party identification ID and a party name. Those branches probably never reach the caller, and the receiver lookup ends up empty or incomplete. The response types should read the current shape, so callers can use the branch details and still see any error FINA returns.

Today `GetReceiverListAckMsg` has a `MessageAck` at order 0 and a single `object Item` at order 1. That slot is a choice: either a `ReceiverList` element that maps to `GetReceiverListAckMsgReceiverList`, which holds an array of `GetReceiverListAckMsgReceiverListReceiver` with `ReceiverID` and `ReceiverName`, or an `Error` element of `ErrorType` in the invoicewebservicecomponents namespace. Callers have to type-test `Item` to learn which one arrived.

The cause is that this contract no longer matches what FINA's GetReceiverList operation describes. The list now contains business branches with four string fields, not receivers with two. The error appears after the list as its own element, not as an alternative to it. With the old attributes, the serializer probably finds no `ReceiverList` element, leaves `Item` null, and drops the branch data without any error. Patching in another choice option would not describe the new sequence correctly, and consumers would still cast an `object`.

The fix is to model the response as it now is. I will replace `Item` with two typed members. `BusinessBranchList` is an array exposed through `XmlArray` at order 1, with items named `BusinessBranch` and `IsNullable=false`. `Error` is an `ErrorType` element at order 2 that keeps the invoicewebservicecomponents namespace. The old receiver-list wrapper class disappears, because the array attribute handles the wrapper element. The receiver item class becomes `GetReceiverListAckMsgBusinessBranch` with `EndpointID`, `EndpointIDSchemeID`, `PartyIdentificationID` and `PartyName` at orders 0 to 3. Each setter raises `PropertyChanged` with its own name, following the existing pattern. The response class keeps the `PropertyChanged` event and `RaisePropertyChanged` helper it already uses.

Several edge cases matter. If the `BusinessBranchList` element is absent, the property is null. If it is present but empty, the property should be an empty array. Callers need to handle both. An error-only response should leave the list null and fill `Error`. Because `Error` is now a separate member, a response could in principle carry both, and callers should decide which takes precedence rather than assume they are exclusive. Element order is enforced through the `Order` values, so a list that arrives after the error probably would not bind.

The same response type exists in each service namespace. The B2G send and B2G receive copies need the identical change, using their b2g namespaces. The B2B send copy probably needs it too, and I still need to check it. Any code that read `Item` or referenced the removed receiver types will stop compiling. That includes the handler that talks to FINA through these clients and the internal receive and send models, which probably map receiver IDs and names. Those callers need a look so they map the four branch fields and check `Error` directly.

Tests should deserialize a sample acknowledgement containing two `BusinessBranch` entries and assert all four fields on each. They should check that an error-only response yields a populated `Error` and a null branch list. They should also cover an empty list element. A small test that setting each new property raises `PropertyChanged` with the matching name would pin down the notification names.